GetContextValue answers a boxed true for every context name, even names that were never set. Meanwhile its GetContextValue_Start and GetContextValue_End hooks answer null. Callers that test for null or cast the result get answers that depend on which one they call. It should answer null for an unknown name, consistently.

Right now GetContextValue in this class ignores sContextName and returns a boxed true from inside its try block. The summary comment says so. The comment on GetContextValue_Start notes that the hooks return null while the base method returns true. There is no stored value to hand back, so true claims something is set when nothing is. Code that checks for null, or casts to a reference type, behaves differently depending on which entry point it uses. I'll make GetContextValue return null. I won't try to teach it to store values, because SetContextValue doesn't keep them anyway and the hooks already treat null as "nothing supplied".

The same pattern appears in several sibling screen classes, and each needs the same fix, along with its doc comments and the comments on the hooks. Any caller that casts the result to bool will now hit a null; those call sites probably still need a look. The tests should assert null from GetContextValue for a name that was never set, alongside the existing null assertions for the _Start and _End hooks, instead of expecting true.